Saving a customer whose member number is left blank is rejected with "Member specified is already linked to another customer" whenever any existing profile also has an empty MEMBERNO. The message itself tells users to leave the field blank, so a blank member number should always be accepted.

Today, after the PAN check, the code always runs the COUNT(*) on CustomerProfile WHERE MEMBERNO = @MEMBERNO. An existing comment notes that this runs even when MEMBERNO is empty, so every other profile with an empty MEMBERNO counts as a link. Once a single such profile exists, the "leave blank" option in the error message can never succeed. I only look up the count when customer.MEMBERNO is non-empty and otherwise treat the count as zero. I prefer this to changing the SQL to exclude empty values: a blank member links nobody, so skipping the query says that plainly and avoids a round trip. The check uses IsNullOrEmpty, so a null and an empty string behave the same. Whitespace-only values still go to the query.

The test should build a customer with only CUSTID set, call CheckMeberLinkedToCustomer, and assert that the status is "ok" without touching a database. For that to hold, the mobile and PAN checks probably also have to be skipped when their values are empty. I still need to confirm this, and also confirm that the connection is not opened before any query actually runs.